The service installer's account selection is broken when more than two accounts are allowed. Options are labelled a, b, c, d…, but typing "c" always cancels the install, so the third account can never be chosen. Any letter past "d" silently installs under the first account. The installer also misbehaves when its input is piped instead of typed. Reaching the end of input, or entering a password without a real console, crashes it or leaves the command loop repeating. Every account should be selectable by its shown letter, and the end of input should end the run cleanly.

Today GetAvailableUsers labels each allowed account with consecutive letters starting at char code 97. The selection loop looks up the typed letter in that list of options. A switch then turns "a" to "d" into positions 0 to 3, and indexes AllowedServiceAccounts with the result. This fails in two ways. GetUserValue treats "c" in any case as a cancel and throws OperationCanceledException, so the third label can never reach the lookup. And any letter past "d" falls through the switch with selectedPosition still 0, so the first account is picked silently.

The code suggests two fixes. I could add more cases to the switch, or choose a different cancel key, but the cancel key is part of every prompt. The simpler fix is to stop handing out "c" as a label: when the running index reaches 'c', bump it once, so the labels become a, b, d, e…. Then the position of the typed letter in the options list is exactly the account's position, and the switch can go. That removes the four-account limit instead of moving it. I'll update the comments in both places to say that "c" is skipped because it cancels.

For piped input, Console.ReadLine returns null at the end of input. Right now GetUserValue and the yes/no prompt both call ToLower on that null and throw. The outer Run loop prints the exception and prompts again, so it probably spins at the end of input. I'll treat null as a cancel in each prompt, and have Run break when its own ReadLine returns null. ReadPassword reads single keys, which can only work with a real console. When Console.IsInputRedirected is true, it should return a whole line instead, null included, and the null check in the caller turns that into a cancel.

Tests should cover these cases. With three accounts, the labels are a, b and d, and "d" selects the third account. With five accounts, the last label selects the fifth account, not the first. Typing "c" still cancels. With redirected input, a password line is accepted as given, and running out of input at any prompt cancels the install rather than throwing a NullReferenceException. The command loop exits when its input ends.